The device screen tests fail to find their XAML files. The main program's folder has been renamed from its old numbered form to "ObveVan.DALROTO", but the tests still search for the old name. They need to locate the screens again so XAML coverage keeps working.

ScreenFiles starts at the folder that holds the test assembly, taken from the assembly's CodeBase. It walks up through parent folders until it finds a child directory named "003_ObveVanDALROTO". It then returns every *.xaml file under that directory, searching all subdirectories. That directory now has the new name, so the existence check never succeeds. The loop keeps moving up until folder.Parent is null, and the next access to FullName probably throws instead of reporting anything useful.

The fix is to use "ObveVan.DALROTO" in both places: the existence check and the GetFiles call. I could also hoist the name into a shared local so the two cannot drift apart again, but keeping the current form is the minimal change. Other tests may still mention the old numbered names, unlike the comment in AvbTests about Core, so those need updating too. A useful test asserts that ScreenFiles returns a non-empty set, which pins down that the folder is actually found.